In the ten-draw lucky wheel (choujiangTenTimes), two sound effects are null-checked on a different field from the clip actually played. If the played clip is unassigned while the checked one is set, playback gets a null clip. Each sound should play only when its own clip is assigned.

When the ten-draw spin tween starts, the code checks whether `xingyunLunPanpopup.lunpanRun` is non-null but then plays `superlunpanSound`. Later, after starting `loopRotation`, it checks `alert.luckySound` but plays `alert.luckySound2`. In both places the guard tests one clip and plays another. A scene with `lunpanRun` or `luckySound` set but the played clip left empty would pass a null clip to `Utils.AudioUtils.PlayOneShot`. It is unclear how that helper handles null, and that still needs a look. The guards probably came from copying code for the other sounds.

The fix is to make each guard check the clip it plays, so `superlunpanSound` guards its own playback and `luckySound2` guards its own. Moving the null check into `PlayOneShot` is another option, but it reaches beyond this file. Matching the guards is the smallest change that removes the mismatch. A test should assign only the checked-but-unplayed clip and confirm no playback is attempted, then assign the played clip and confirm it plays on the `Building` and `Music` channels as before.